When a presentation uses the same preset line dash or the same arrowhead type more than once, the converted styles.xml gets several draw:stroke-dash or draw:marker elements with the same draw:name. Duplicate style names are invalid ODF, and consumers may reject the file or pick the wrong definition. Each dash style and marker should appear exactly once, however many lines use it. A dash and cap combination that yields a different name still needs its own entry. Separately, dashed lines should actually render as dashed in the output rather than only naming a dash style.

Right now fm walks the prstDash values it receives, skips solid and unknown presets, and writes one draw:stroke-dash for every remaining entry. The name comes from StrokeDashName, which appends "_round" when the cap is "rnd". fl does the same for head and tail end types: it writes a draw:marker for each type where MarkerPath returns a path. Neither function remembers what it has already written. So a repeated value in one list, or a second call over another set of lines, produces another element with the same name.

A set local to each call is not enough, because the same name can arrive from separate calls. I want one set that lives for the whole conversion, and the XmlQueryRuntime already holds per-transform globals. My plan is a StyleNames helper that creates a HashSet<string> in global slot 821 on first use and returns it afterwards. I still need to check that slot 821 is free and inside the runtime's range of globals. In fm the check comes after the preset switch, so solid and unknown dashes never enter the set. The key is the final StrokeDashName, which means "dash" and "dash_round" stay distinct and both get written. In fl, MarkerName of the type is added only once MarkerPath is non-null. Dashes and markers share one set. That is probably fine as long as their names never overlap, but I should confirm that the marker names cannot collide with the dash names. The runtime lasts one conversion, so each document starts with an empty set.

Where graphic properties refer to a dash, they write draw:stroke-dash but not draw:stroke="dash". Without that attribute a viewer draws a solid line. That writer needs the extra attribute before draw:stroke-dash, and only in the branch that already skips empty and solid dashes.

A test should cover these cases. The same prstDash on several shapes yields a single draw:stroke-dash. A flat cap and a round cap on the same preset yield two. The same arrow type used as both headEnd and tailEnd, or on several lines, yields one draw:marker. A type with no marker path writes nothing. Dashed lines carry both draw:stroke="dash" and the matching draw:stroke-dash name.